The SMS modem link always forces RTS on, so modems that need RTS off cannot be used; this needs to be a per-device serial setting that keeps today's default. The send-mode names are also misleading: the mode labelled "Auto" actually forces text mode, and the PDU encoding names don't say which PDU alphabet they mean. Contacts that are not in the project are dropped without any warning.

When the serial port is built today, RtsEnable is hard-coded to true, next to values taken from serialPortConfig such as ReadOverTime, HandshakeType and OddEvenType. I want RtsEnable to come from the config in the same way. SerialPortConfig gets a boolean that its constructor sets to true, so existing setups keep working unchanged. The manager fills it from res.SerialConfig.RtsEnable when it creates the Device_USR_G780, and that resource config probably needs the matching field too. In InternalSendMessage, only SendMode.Auto goes to text mode (AT+CMGF=1) and every other mode uses PDU. Renaming the enum values to TextMode, Ucs2Pdu and Default7BitPdu, and SmsDataEncoding to Default7bitPdu and UCS2_16bitPdu, lets the names say what each mode does. I'm renaming rather than changing behaviour, so the PDU encoder and EncodeMode have to follow the new names.

One thing still needs a look: if saved projects store SendMode by name rather than by numeric value, the rename would break loading them. While I'm in the manager, I'll also log a warning when a receiver isn't in the project instead of skipping it silently. Tests should check that RtsEnable defaults to true and that false reaches the SerialPort. They should also check that TextMode selects CMGF=1, that other modes go through PDU, and that ASCII groups still encode with the "00" coding scheme.